Two live instrument tests, the main-unit transfer test in TransferTests and the aux-module test in AuxLiveTests, each end with the same six lines. Those lines read record 2 back from the instrument DB and check the scale, alarm and display values that SaveLsxProgram wrote. Because the block is duplicated, a change to the saved program's values has to be made in both places, and the two copies can drift apart. I want one shared check that both tests use, with the test behaviour left as it is.

Today both tests, after running their read dialog for record 2, build a fresh CGestioneProgrammi and call LoadDataFromDBInstr(2). They then assert four values: MaxElectricScale 2000 and MaxMeasureScale 1500 on CInOutScale, AlarmSetPoint 750 on CAlarm1, and DisplayColor 2S on CDisplay. These are the values SaveLsxProgram is expected to have written, so the two copies are really one fact stated twice.

I'll move the block into a Friend Shared Sub on TransferTests, because AuxLiveTests already reaches into that class for RunDialog. Putting it there means no new helper file or base class. I'll name the sub after what it asserts and add a doc comment that ties it to SaveLsxProgram, so whoever edits those values knows the check must change too.

The call has to come after the Using block, as the inline code does now. That way the dialogs have finished and the DB record has been written before it is read. The casts and literal types stay exactly as they are, 2S included, so the comparisons behave the same. The helper reads record 2 into a local CGestioneProgrammi and uses no instance members of TransferTests, so making it Shared is harmless.

Both call sites change, and AuxLiveTests must qualify the call with TransferTests. I add no new test: the two existing tests still pin down the same four values, and an assertion failure now points into the helper.